The RTF reader gives wrong character formatting when two documents are read at the same time on different threads. In that case one document can end up with the font sizes of the other. There is a second problem even with a single thread. A font size keyword written with no number, such as "\fs", takes whatever size some earlier document last set, so the result depends on what was read before. Each read should see only its own keywords. A bare "\fs" should give the same fixed starting value every time. The reader is used from concurrent report generation, so this matters.

ProcessKeyword looks each keyword name up in a shared static table and dispatches the entry it finds. Before dispatch it writes into that entry: the parsed number goes into ValueKeyword.Value, and the on or off state goes into ToggleKeyword.Active. Handlers then read the value back from the keyword object. Because the table is static, two Readers on different threads write to the same objects. One thread can store 20 for \fs, and the other overwrites it with 40 before the first thread's handler reads it. The stored value also stays in the table after a read finishes. That is why a ValueKeyword with no number shows whatever an earlier document left behind, which the method's own doc comment admits.

One option is to put a lock around the store and the dispatch. That fixes the race but still leaks values from one document to the next. It also makes concurrent readers wait on each other. A per-Reader copy of the whole table would work too, but it is heavier than needed. Instead, when there is a value to carry, I build a fresh ValueKeyword or ToggleKeyword from the entry's Symbol and Target and dispatch that copy. The shared entries are then never changed. A ValueKeyword with no number now sees the entry's starting value. The doc comment needs to say this. I still need to check that these constructors exist with these arguments. I also need to check that no handler compares keywords by reference to the table entries.

The tests drive Reader through a callback that records each character together with State.Character.FontSize. One test runs a document of repeated "\fs20 a" and one of "\fs40 b" in parallel, several times. It checks that each result matches its single-threaded output. The other test reads "\fs40 a" first and then a bare "\fs b". It expects "b-1 " and not 40, which pins down the starting value.